In this method, the two output arrays returned by the ROS log-estimate call are named xeqd1 and xeqd2. The names say nothing about what the arrays hold, which makes the code hard to read and maintain. Give them names that describe their contents.

The method rejects n below 3 or above 1001. It then calls ROS.get_ROS_Log_Estimated_Array, which fills two out arrays besides returning the estimates. Here those arrays are named xeqd1 and xeqd2. It is unclear what the names stand for, and a reader has to go into the ROS routine to learn what they contain. From what that routine computes, the first probably holds plotting-position percentiles and the second the matching normal quantiles, so I am renaming them percentile and quantile.

This is only a rename of two locals, the declaration and the out arguments at the one call, so behaviour does not change. The method only uses the returned estimates, which go to Transform.get_Log_Transformed_Array for the standard deviation, so nothing else refers to the renamed arrays. I still want to check the ROS method's own parameter names so the two stay consistent. Existing tests on this check should pass unchanged.